Exporting several scanned pages as one multi-page TIFF does not work in any colour mode (grayscale, black-and-white or colour). The pages are converted and the progress bar advances, but no usable TIFF ends up at the chosen path. The first page is never saved, so there is nothing for the later pages to be appended to. The export should produce a single multi-page TIFF at the target path containing every selected page, in order, in the chosen colour mode.

In each of the three colour branches, the method converts the first item into `bitmap` (through `ConvertToGrayscale`, `ConvertToBitonal`, or `FlattenToRgb` when needed) and builds a SaveFlag parameter for `FrameDimensionPage`. It then loops from index 1 calling `SaveAdd` for the remaining frames. It never performs the initial multi-frame save of the first frame to any stream or file, and nothing writes a result to `path` at the end. GDI+ needs that initial save before `SaveAdd` means anything, so the export either fails inside the try block or produces nothing.

I'll save the first frame to a `MemoryStream` with the TIFF encoder found by `ImageHelpers.FindImageEncoder("image/tiff")`, then finish by flushing and writing the stream to `path`. Buffering in memory keeps a half-written file off disk if a later frame throws. For grayscale and black-and-white I pass only `encoderParameters.Param[0]` for that first save. That slot probably holds the multi-frame SaveFlag, and the other entries probably shouldn't apply to the already-converted bitmap; I still need to check how `encoderParameters` is filled in those branches. For colour I pass the full `encoderParameters`. The existing comment says the ColorDepth parameter is replaced before any frame is added, so the first save is the only point where that setting can take effect. That branch already ends with its own flush `SaveAdd`, so afterwards it only needs to write the stream out. The other two branches need both the flush and the write, and a shared helper handles that. I should confirm the helpers behave this way and close the stream.

A test should export two or more pages in each colour mode. It should then check that the file exists, has the right frame count and page order, and uses the expected pixel format per mode. It should also cover a single-page export, where the loop never runs.